On the delist screen, if a sort fails inside its background task (for example because the quote service fails), the screen seems to stay in "sorting" forever and later sorts are likely blocked. A failed sort should still end the sorting state.

SetDataGridSort on DelistCtrlViewModel appears to do its work in a task and set isSortingNow while it runs. If that work throws, the reset of the flag is probably skipped, so the grid stays marked as sorting. This matches the other view models changing alongside it, where a failure in a pool work item went unhandled. I plan to make the flag clear on every exit from the sort task, probably with a finally block. A catch that only logs is not enough, because the flag must clear on every path, not just on the one failure I can predict. The fault can still be logged the way SubScribeStock now logs.

The test needs a failure that happens inside the task. A test run has no WPF, so sorting "last_px" on rows built from Screen().SelectStockCodeList("ALL", ...) through CreatSourceData fails at that point, the same way a failing quote service would. The sort is asynchronous, so the test waits with Host.WaitFor until isSortingNow is false instead of checking the flag right away. If the flag never clears, the wait is what fails the test, probably on a timeout.